In the options form, the output-order preview is unreliable. Switching between the three order options (rdoKougo, rdoToiSonota, rdoBetubetu) also redraws the sample for the option being deselected, so the preview can end up showing a layout other than the one selected. The preview should always match the checked option, including when saved settings are loaded into the form. Separately, dragging an entry in the template-format list should only begin after a left-button press inside that list.

Each of the three output-order radio buttons has a CheckedChanged handler that calls ViewOutputLayout on rchJunjoSample with its own layout number, 1, 2 or 3. CheckedChanged fires both on the button that becomes checked and on the one that is cleared, and the existing comment in rdoKougo_CheckedChanged even says so. Every switch therefore draws two layouts, and which one stays visible depends on the order the events arrive. That order is probably not one I should rely on. The same handlers run when SetConfigOption in modConfig sets these buttons from the registry, and a comment there counts on them to draw the preview.

The fix I want is for each handler to check its own Checked property and draw only when it is true. I considered one shared handler that reads the sender. Three separate one-line guards keep the existing Handles wiring and change the least. When a button is cleared it now does nothing. A case to consider is the one where Checked is set to a value it already has: CheckedChanged probably does not fire then, so the preview would not be redrawn on load if the designer default already matches the saved value. That still needs a look, so the preview is not left empty.

For the drag, lstSelectFormat_MouseUp resets mouseDownPoint to Point.Empty, and MouseMove probably uses that point to decide when a drag starts. Nothing records the point on a left press, so I am adding a MouseDown handler that stores e.X and e.Y. I still need to confirm how it is attached to lstSelectFormat. A test should check that, for each switch among the three buttons, ViewOutputLayout runs once with the newly checked button's number. It should also check that a right-button press leaves mouseDownPoint unset.